The address-warning check for variables placed relative to something other than MasterID tests visibility bits using bare numbers, 131072 and 16384. Other parts of the compiler test the same bits, sometimes written in hex. It is hard to see that these are the same flags or what they mean. I want these tests to say which visibility flag they mean, everywhere, with no change to which warnings are issued.

The check starts with warnIf true when stv_l.fMemLocale.OffsetRelTo is not MasterID. It then clears warnIf for MMV, GARD and GAWR. It also clears it when the task program has Flags bit 1 and the variable has visibility bit 131072, or is an ARRAY with bit 16384. Finally, it clears it when a matching system-procedure parameter has bit 1024 and the variable has bit 16384. These numbers match flags used elsewhere. 131072 is 0x20000, the bit that marks a variable sharing the location of a top-level global (vvGlobalShadow). 16384 is 0x4000, the bit that selects VAR/gdlabel output in the export (vvGlobal). Code that writes the same bit in decimal in one place and hex in another invites a wrong digit that nobody catches.

I am replacing the two literals with STVariable.vvGlobalShadow and STVariable.vvGlobal, and the comment now uses the names too. The same swap is needed in the other files that test these bits, including 0x4000, 0x20000 and 131072. Related bits get the same treatment: 0x10000, 0x100000, 0x200000/2097152 and 4194304.

I am leaving 1024 and the program Flags bit 1 as literals. I have not confirmed a named constant for them, and guessing a name would be worse than the number.

This must not change behaviour. A test should compile a program under Flags bit 1 with a shadowed global and with a global ARRAY addressed outside MasterID. It should also cover a call with a 1024-flagged parameter. The set of warnings must come out exactly the same as before.